Each property-set component reaches the shared IFC model through the singleton, but under a different member name in each one. Depending on the component this is iENV, Model, writerPriority or schemaVersion, and it is not obvious that they all mean the same database. That makes the components hard to read and easy to get wrong when adding new ones. I want every component to go through one clearly named accessor for the model. The output property sets, including their values, types and names, must stay exactly as they are today.

In this component, every IfcPropertySingleValue is built against belvaFenPriority.Instance.iENV. The property names come from awn.uzl with numeric keys, and the lookup behind those is unclear to me; I leave it alone. The same iENV member is also handed to setData together with entityList once the property set exists. Other components do the same work through Model, writerPriority or schemaVersion. The last name in particular suggests a schema version rather than the model that instances are written into. I am fairly sure these all resolve to the same object, but I still need to check the belvaFenPriority class to confirm it before I collapse them.

I am replacing every use with a single member called Database rather than keeping one of the existing names. None of the existing names fits every component. iENV is opaque, and Model is closest in meaning but already competes with the others. A fresh, descriptive name gives each file one obvious edit. Keeping aliases on the singleton would leave the ambiguity in place, so once all components point at Database, the old members can probably be removed. I need to search the whole project before deleting them, because further files besides the ones I am editing reference the singleton.

This is purely a change of which member is read. The argument order stays the same, as do the property values, the IfcIdentifier, IfcLabel, IfcBoolean and IfcThermalTransmittanceMeasure wrappers, and the entityList bookkeeping. The properties.Count > 0 guard also stays, so no property set is created and the output stays empty when no input has data. The one thing to get right is that setData receives the same database the properties were created in. If it did not, the ids collected in entityList would be registered against a different model than the one holding the instances.

A test for this component should feed in a mix of inputs. It should then check that the resulting property set and all its single values live in the model exposed as Database, and that setData records every id from entityList there. A second case with all inputs null should confirm that nothing is added to the model and no output is set. It is also worth running the same pair of checks on the other property-set components, so that the rename cannot quietly send one of them to the wrong object.